Dragging the calculator window by its skin panel does not track the pointer reliably. The window can jump or jitter while being moved. It should follow the cursor smoothly and land exactly where the user drops it. The drag test must keep verifying this.

The drag test only raises OnMouseDown at (100, 100), then OnMouseMove and OnMouseUp at (130, 110), all in panel-relative coordinates. It then measures how far calculator.Location moved. Panel-relative coordinates are a poor basis for dragging: once the form moves, the same physical pointer maps to a different client point, so the computed offset drifts. I plan to make the drag logic (in another file) work from the screen cursor position instead. That way the offset is taken against a fixed frame. After that, the test's synthetic mouse arguments no longer drive the movement, so the test has to put the real cursor where each event claims it is.

Before the down event I set Cursor.Position to the form's starting Location plus (100, 100), and before the move I set it to Location plus (130, 110). Only the difference between the two positions matters, so ignoring title bar and border offsets is fine. Mouse-up happens at the same spot, so it needs no reposition. The test should still pin Dragged to the 30-by-10 movement. The cursor really moves, so the test probably needs an interactive desktop session.